Reading a serialized array or list does not work reliably today. The size check reads "Size", looks at what "Elements" holds, and closes "Elements" again. Each array and list reader then opens "Elements" a second time to read the values. That pattern expects a reader to re-enter a section it has already left, and at least one backend apparently cannot do that. I want arrays of every supported type, and lists, to round-trip through the memory, binary and XML writer/reader pairs. The size check must still reject a bad size before anything is allocated.

Right now ReadSize expects the array's label section to be open. It reads "Size", opens "Elements", and counts every entry there with EnumerateAllEntries. Then it closes "Elements" and throws InvalidDataException if the length is negative or larger than that count. Every typed array reader then calls reader.Open("Elements") again before its loop of ReadByte, ReadFloat, ReadVector3 and the rest. The list reader does the same. So every array read opens "Elements", closes it, and opens it once more.

The round trip through the backends is where this breaks down. The memory tree can probably reopen a child section at will. A stream-based reader, binary or XML, probably moves forward only, so once "Elements" is closed its position sits past that section and a second Open cannot find it. I still need to confirm exactly how each reader behaves on re-entry. Either way, the double open is fragile, and nothing requires it, because the elements are read right after the count.

My fix is for ReadSize to leave "Elements" open when it returns, and for callers to go straight into their loops. I considered two other options. One is to keep the close and make every backend support reopening a section, but that is a much larger change in reader internals just to serve this one helper. The other is to drop the "Elements" handling from ReadSize and let each caller open it and do the count itself. That would copy the validation into some eighteen array methods and the list method, and the allocation guard could drift in one of them. Keeping the open inside ReadSize keeps the check in one place and still runs it before any allocation. I'll update the doc comment to describe the new contract, and reword the byte[] reader's comment that explains the reopen.

There are edge cases. If the check fails, the exception is now thrown while "Elements" is still open. That seems acceptable, since the read is aborted and the reader state is already unusable for that label. It is a change from the current behaviour, where "Elements" is closed first. The bound is still an upper bound, because nested sections are counted too: Size 5 with 3 stored elements fails, and Size 3 with 5 passes. A size of 0 still gives an empty array and an empty loop. One thing I have to check is that EnumerateAllEntries does not move a sequential reader's position past the elements, because now the element reads follow it inside the same open section.

Every caller has to drop its own reader.Open("Elements"): all the primitive, string, char, decimal and Unity-type array readers, plus the list reader, whose presizing comment stays valid. I'll search the rest of the file and the project for any other ReadSize caller that still opens "Elements" afterwards. One left behind would now try to open a nested "Elements" that does not exist. The Close calls after each loop need checking too, so that "Elements" and then the label section are both closed in the right order.

Tests should round-trip arrays of several element types, and a List<int>, through the memory, binary and XML pairs. They should check the values and also that a field written after the array still reads correctly, which shows the section nesting came back balanced. They should also check that a negative size, or a size larger than the stored element count, throws InvalidDataException, that a smaller size reads only that many values, and that an empty array reads back as empty.